Several test classes each carry their own copy of the same log-on sequence: fresh database, admin as current master, settings loaded. Control-lookup helpers are duplicated too, and one class borrows another's helper. The tests should share these steps, so that a change to the log-on is made in one place.

This test file's Setup calls TestDb.Fresh, sets Program.CurrMaster to the "admin" model and calls Program.Load_Variable, then adds goods A1 and B1. The goods tests have the same three steps in a private LogOn, and the settings tests have another LogOn plus a Find helper. One class reaches into PartnerTests through a static using to call Get, and its Seed skips Load_Variable entirely. That kind of drift is what duplication invites. I am putting LogOn and Find on TestDb, which already owns Fresh and Modal, rather than picking one test class as the donor. Test classes depending on each other's private-looking helpers is the problem I want gone.

Here Setup simply calls TestDb.LogOn before adding the goods. Its behaviour should match what it does now. The goods added afterwards, with their prices and costs, stay the same. The class whose Seed lacked Load_Variable now gets settings loaded. That could change its tests if they counted on defaults, so those need a run. I also have to check that removing Get from PartnerTests leaves none of its callers broken. No new test is needed; the existing suites passing unchanged is the check.